When I refresh or remove selected devices from the grid while I'm editing a Name cell in one of the rows that goes away, the name I typed ends up on the wrong device. The edit moves to whatever row slides into that position. After a refresh or removal, every remaining or re-read device should keep its own name. The test for refreshing and removing should prove this by making a Name cell of a departing row current before each action. It should then check the IP and name pairs, not just the IPs.

Refresh and Remove both take a list of XenaxData rows and delete them from listXenax. The binding then deletes the grid rows. Refresh also re-probes each address through AddDevice. Neither method touches the grid's current cell first. If the user is editing the Name cell of a row being removed, the grid doesn't end that edit on the departing row. Because the row is removed under an active edit, the edit passes to the item that moves into its place. That overwrites another device's Namen.

The fix I want is to clear dataGridView.CurrentCell before the removal loop in both methods. Setting it to null makes the grid finish the edit on its own row while that row still exists, so the value lands on the correct item or goes away with it. I'd rather do this than try to commit or cancel the edit explicitly. Clearing the current cell ends the edit, whatever its state, in one step, and the same statement works for both paths. It goes right after deactivateViewElement, before any list mutation. I'll extend the doc comments so the reason for that line isn't lost.

For the test, before calling selectedToolStripMenuItem_Click I make grid.Rows[1].Cells["Namen"] current. According to the test's comment, CellEnter starts an edit. After the refresh I assert the sorted "IP Name" pairs for all five devices. Before allButSelectedToolStripMenuItem1_Click I make row 2's Name cell current and assert that only Axis_X, Axis_Y and Spare remain, each with its own name. Comparing pairs is what catches a name moving to another device. Comparing IPs alone would miss it.